The quota test only checks that an attachment too big for the space left is refused. It never checks the other side: attachments that do fit in the remaining space must still be accepted, even when several are added one after another. Without that check, a quota rule that refuses too much would go unnoticed. The test should cover this case and its name should say so.

The test fills a user's inbox to 300 KB short of MailLimitSize. It then posts a 300 * 1024 byte attachment with btnFileAttach and asserts the alert "할당된 사용량을 초과하였습니다.". After that it sends a large message with chkboxSaveSentBox on, to show the mail goes but the sent copy is not kept. Nothing asserts that attaching still works when the files fit, so a check that counts wrongly, perhaps by counting attachments already on the page twice, would still pass.

Within the same scenario, I'll load Write again and post two 40 * 1024 byte attachments, a.bin and b.bin, one after the other. Together they stay well under the space left, so the second post is where a cumulative count that overcounts would show up. I'll assert the page lists ">b.bin</option>", which shows the second file was taken. I assume the attachment list renders as option elements, and that needs a look. Then I'll load Write fresh again so the send step starts clean, and rename the test so it states the new claim. No other code needs to change.